The `createObject` wrappers in the DgProperties bindings call `Helpers.GetRXObject` with named arguments, and the names differ from file to file (`isNonDirectorCSharpObject`, `cMemoryOwn`/`thro`, `isDerivedType`). At most one naming can match the real signature, so these calls are fragile or fail to build. Every call should pass the same two flags in one uniform style, with no change in behaviour.

Right now `OdDgRasterHeader2dBackgroundProperty.createObject` passes the native pointer from `DgProperties_GlobalsPINVOKE.OdDgRasterHeader2dBackgroundProperty_createObject`, then `true`, then `isNonDirectorCSharpObject: true`. Other property classes name the third argument `thro` or `isDerivedType`, or name both flags. A named argument only compiles when it matches the parameter name in `GetRXObject`, so these spellings probably cannot all be right. The inconsistency is the problem. What the flags mean is not in question, because every call site already passes `true, true` on this path. I still need to check the real parameter names in `Helpers.GetRXObject` to confirm that.

The fix is to drop the names and pass `true, true` by position. That ties the calls only to parameter order, which every variant already agrees on. Renaming the arguments to one "correct" name would also work, but it would keep the calls bound to a name that has already drifted. The director helpers in the Ole2Frame classes (`SwigDirectorMethodqueryX`, `copyFrom`, `isReadOnly`) need the same treatment, with positional `false`. The comment and the `SWIGPendingException` check stay as they are. A test should confirm the bindings build, that `createObject` returns an owned `OdRxMember` for a valid owner, and that a pending native error is still thrown after the call.